The comments in the table loaders misdescribe what the code does. They say blank rows become items with ItemID 0, so two blank rows cause a duplicate-ID failure, and that saving throws when the file is missing. Both claims mislead anyone reading the load and save paths, so the comments should match the real behaviour.

The read loop logs a whitespace-only line as "File:{0} row:{1} is empty!", using oVecLines.Count + 1 as the row number, and then still adds the line to oVecLines. The comment goes further and says the row later parses as an item with ItemID 0, so two blank rows fail as duplicates. The other loaders likewise claim that blank rows still become rows. The item-parsing step probably skips blank entries instead, and I should confirm that in each loader before rewording. The save comment says clearing the read-only flag throws for a missing file. But the call is guarded by File.Exists, so it is simply skipped, and the StreamWriter that follows then writes the file.

No logic changes here, only wording. I am fixing the comments rather than the code because the code already behaves sensibly. I will reword each loader's comments the same way: blank lines are kept in oVecLines but skipped as items, and the attribute reset is skipped for a missing file. A test could pin down two things: a table with two blank rows loads without a duplicate-ID error, and saving to a path that does not exist yet succeeds.